In one wave, the group of three lone enemies (b4, b5, b6) that spawns just beyond the top-right corner of the play area heads up and to the left. That carries them further off-screen instead of into the arena. They should travel down and to the left so they cross the playfield and the player can see and engage them.

In this wave, b4, b5 and b6 are spawned with lonePix.spawn at positions offset past DungeonMaster.xBound and DungeonMaster.yBound, so they start outside the top-right corner. Each gets the direction vector (-1, 1). The negative x brings them back toward the arena horizontally, but the positive y pushes them further above the upper bound, so they probably never enter the visible area. The fix is to flip the y component to -1 so the direction points back inward on both axes, matching how the spawn positions sit relative to the bounds.

I am changing only the direction argument. The spawn offsets, the type index 0, the final argument 2 and the setMVs values (amp, freq, spd2) stay as they are, so the grouping and the wave motion are preserved. All three must change together so the formation stays consistent. I should check that spawn treats this vector as a heading rather than something that gets normalized or reinterpreted elsewhere. A test or playtest should confirm that all three enemies enter the bounds from the top-right and move toward the bottom-left.